Upgrading a hero's grade currently uses up the required items one at a time. If a later item is short, the earlier items are already consumed and the grade stays the same, so the player loses resources for nothing. An upgrade that cannot complete should consume nothing.

In the upgrade routine in SaveData, once IsMaxGrade says the hero can still grow, the code walks info.needItems alongside info.needCounts. For each pair it checks the count and spends the item in the same pass. The existing comment admits the problem: a shortfall on item two or three leaves item one already deducted and the grade unchanged. The root cause is that checking and spending are interleaved. I could roll back the items already spent when a later one fails, but refunding is more error-prone than checking up front. So I'll add a separate pass first that compares GetItemCount of each needed item with its needed count and returns false on the first shortfall. The existing spend loop then runs only when everything is affordable.

The max-grade guard stays in front as before. I'm assuming each item appears only once in needItems. If the same id were listed twice, the separate checks would undercount, so that is probably worth a look at the hero data. The comment above the loop also needs rewording. The menu test should make item 2 short while item 1 is available, click upgrade, and assert that item 1's count is unchanged. After topping both items up, the upgrade should succeed and the grade should reach 2.